The PlayerSlots getter on the prompt interface wrapper uses vague local names for the out-parameter that carries a native exception and for the raw pointer returned by the invoke. Names like `num` and `obj` make it easy to mix up which pointer is the error and which is the result. I want clear, consistent names here, matching the other wrappers in the codebase, so that readers can follow the exception and null handling at a glance. Behaviour must not change.

Today the PlayerSlots getter calls il2cpp_runtime_invoke on the virtual method resolved for this object's runtime class. It passes no arguments, writes any native exception into a local called `num`, and stores the returned pointer in `obj`. It then raises via Il2CppException.RaiseExceptionIfNecessary(num), copies `obj` into `intPtr`, and returns null when `obj` is zero or otherwise the pooled ReadOnlyList<DataComposition> wrapper. The logic is fine, but `num` suggests a number and `obj` suggests a managed object. Both are raw IntPtrs with very different meanings.

I'll rename `num` to `exception` and `obj` to `resultPointer`. That matches what I'm doing in the neighbouring wrappers: the localization substitutors, DescriptionWithVars, FriendsListButton and PlayParticleFromAnimationEvent. Keeping the pattern uniform matters more than picking the prettiest name here.

I'm leaving the redundant `intPtr` copy and the double-negated zero check alone. Folding them together would be tidier, but it widens a pure rename into a structural edit across many similar files. The zero comparison and the pooled lookup must keep reading the same value, and the exception check must still run before any conversion.

No test should see a difference. The useful checks are that the getter still returns null for a zero native result and still throws when the out pointer is non-zero. Compiling confirms that no stale reference to the old names remains.